The avatar selection panel code is hard to follow because several local names say nothing about what they hold. The per-frame z movement of a drag, the cap on how many slots a fling can skip, the middle index of the puppet ring and the number of slots the ring must rotate all carry unclear names. The prefab instantiation calls also carry casts that add nothing. Readers and maintainers should be able to tell what each value means from its name. The code should read cleanly with no change in how dragging, flinging, snapping or puppet rotation behaves.

Right now the drag branch of AvatarPanel takes the current and last touch points, converts them to world space in the spawn point's plane, and stores the z difference in a local named zigzag. That value feeds two things. It divides by Time.deltaTime to add a sample to DragVels, and it shifts DragMaster along z so every puppet and magnet moves together. The name suggests oscillation, but the value is really the per-frame z delta. So I will call it deltaZ, which lines up with the comment just above it.

FindTarget rounds the position to the nearest gap multiple. It scales the velocity by 0.3 and clamps the result to plus or minus a constant called BigZag, which is 3. Any value inside that range gets rounded instead. The result is how many extra slots a fling moves past the rounded position. BigZag says nothing about that, so MaxFlingSlots is a better fit. I am careful to keep the exact clamp behaviour. Values above 3 become 3 and values below -3 become -3, and both skip rounding. Anything in between goes through Mathf.Round. Only the name changes, so that asymmetry stays as it is.

In the re-centering code after a selection, wrapper holds (Puppets.Count - 1) / 2. The comment already calls it the middle slot, 3 for seven puppets, so midIdx says the same thing. rebijTimes is the selected puppet's index minus the middle, and its sign picks the direction. A positive value drops puppets from the front and a negative one drops them from the back, once per slot. I will rename it shiftCount. The loop bounds stay the same: 0 up to shiftCount when it is positive, and 0 down to shiftCount when it is negative. When the selection is already in the middle, shiftCount is zero and neither branch runs, just as before.

The `as GameObject` casts on Instantiate in LoadPuppet are redundant. Generic Instantiate with a GameObject argument already returns GameObject, so the cast only adds noise. I will drop it for the puppet model and for PfbMagnet. A cast with `as` could in principle turn a wrong type into null, but the input is already typed GameObject, so nothing can change there. The same cleanup applies to FoeManager and LevelStream, which use the same pattern, and I will keep those files consistent. In Avatars, the locals both named array get names for what they hold: indices for the adjacent index ring and bits for the unlock debug string. KnockoutCamera has a static Converter field named tn that is never used in the lines I look at. I will remove it, but I should search the project first to confirm nothing else refers to it.

I considered deeper restructuring, such as pulling the clamp into a helper or using Mathf.Clamp. I decided against it, because Mathf.Clamp alone would not round the in-between values and the logic would have to change. Keeping this to renames and cast removal means the behaviour cannot drift.

No test needs new assertions, since nothing observable changes. A regression check should still fix the behaviour in place. FindTarget should return the same targets for velocities that clamp at each end and for ones that round in between. Selecting a puppet two slots off centre should rotate the ring by exactly two in the right direction. Dragging should move DragMaster by the same z delta it used to. The project also needs to compile cleanly once the unused field is gone.